When another player swings a healthkit and it is seen on this client, the cure roll runs again on every frame the kit touches the patient, not once per heal. That makes chanceToCure meaningless for remote swings, and afflictions like the mouth one clear far too often. Each heal should roll its cure chance only once, whoever is swinging.

In healthkitBehavior's collision handling, the canHeal = false and Invoke("ResetCanHeal", 0.5f) cooldown sits inside the isMyPlayer branch, next to the damage command and the heal sound. The Random.Range(0f, 100f) <= chanceToCure roll that follows is outside that branch. So for a kit owned by a crewmate, canHeal never goes false. Every frame of contact rolls the cure again and reaches into the patient's DrownBehavior and the other affliction scripts. I'll move the cooldown out of the isMyPlayer branch so it runs for every swing. The network command and the heal sound stay local-only, because only the owner should send damage and play the sound. I won't gate the cure roll on isMyPlayer instead. The roll probably has to run on each client for remote patients to see the cure, so the fix is only to limit how often it runs.

The test goes in PlayerTests. It builds a kit whose myPlayer is a separate "Crewmate" object, sets chanceToCure to 100, and places a tagged Patient with Mouth and Drown children on the kit's spot. Two steps should clear mouth.afflicted. If I set afflicted again and step twice more inside the 0.5s cooldown, it should stay afflicted. That proves there is only one roll per heal.